The client socket's receive and connect callbacks are meant to leave the socket's lifetime to the host-side code. Today the receive callback closes the socket itself, and the connect callback completes the attempt. The host should own closing the socket and reporting status, with clearer comments.

Today the receive callback runs on a socket I/O thread. When EndReceive returns zero bytes, it calls Socket.Close right there so that startReceive reports Disconnect. The connect callback wraps EndConnect in a try that swallows SocketException, then checks Socket.Connected. I want the I/O-thread callbacks to stop changing socket state themselves. The zero-byte close goes, and connect only reads Connected, since the callback runs on success and failure alike. I trim that comment to match. In the listener class, the comment wrongly names the statuses Connected and Disconnected, so I change it to Connect and Disconnect.

The risky part is what these steps were doing. After a zero-byte read, something still has to end up reporting Disconnect rather than reading again, so I need to check startReceive and Service. Without EndConnect, I also need to confirm that the async connect attempt is still completed and its failure still surfaces. Tests should cover a server-side close and a refused connect, and each should fire the connect callback exactly once.